Field's reset logic is hard to follow. The static sound effect on Field is named `stone`, the same name as the loop variable over stones in CheckReset, so `Field.stone` and `stone` sit side by side and look alike. CheckReset also keeps a second name for the stones array that it never needs. Clean this up so the reset code reads plainly, with no change in behaviour.

In CheckReset, returnStones is just another reference to the stones array. Nothing is copied, so every write to stonePositionOffset already lands in the caller's Stone objects, and the method returns the same array it was given. The extra local suggests a copy that does not exist. I will iterate over and return stones directly. The static SoundEffect `stone` is worse: inside the loops `stone` is the loop variable, yet `Field.stone.Play` reaches the sound. It compiles because a local may shadow a field, and readers stumble on it. Renaming it to stoneSound also matches the content asset name "stoneSound".

The field is public and static, and the loader assigns it through `Field.stone = Content.Load<SoundEffect>(...)`. That assignment has to switch to `Field.stoneSound`, or the build fails. I will grep for other uses before renaming. While touching the callers I will also fix the UpateGameManager typo, since it is another pure rename. Behaviour must stay identical: the reset condition, the clearing of resetField per field, the one-time message gated by resetMessage, and the 0.05 volume. A test should confirm that stones return to originalStonePositionOffset, that the returned array is the same instance, and that the sound field is non-null after loading.